Several local names in the plugin's main class are misleading and make the code harder to read. The field holding the chooser label selector is called `pluginMenu`, which reads like a menu rather than a function returning a menu entry's name. The culture-change lambda parameter is an opaque `xc`. The recursive group-tree walk names its items `iikoAction`, although they are product groups. I want these renamed to say what they hold, with no change in behaviour, so the code reads correctly to the next person working on it.

Right now the class keeps a readonly `Func<PluginMenu, string>` called `pluginMenu` that maps each entry to its `Name`. It is passed to `ShowChooserPopup` in two places, right next to `PluginMenu.PluginOrderScreenMenu`. That makes the call look like it takes two menus. Renaming it to `pluginMenuName` says it is the label selector. Its doc comment already describes it that way. The subscription to `CurrentCultureChanged` uses `xc` for the tuple whose `Item1` and `Item2` go to `ReinitializeCultureSubscribe`. `cultures` fits better. I am keeping the tuple item accessors, because changing them would go beyond a rename. In `GetAndAddGroupsTree`, the nested loop yields elements of the recursive call under the name `iikoAction`. That name looks copied from elsewhere and is wrong for product groups, so `subGroup` is the honest name.

I am choosing local renames over anything larger. Turning the selector field into a method or a static would touch call signatures for no gain. The same readability pass also applies to other files: `chekThread` becomes `windowTask` around the dispatcher windows, `flag` becomes `allReturned` and `allPaid`, and the log helper's member-name and line-number caller-info parameters are renamed. I will keep each rename consistent across every use in its scope.

The only real risk is a missed reference, and the compiler will catch that for the field and the lambda parameter. The new names must not shadow or collide with existing members in the same class. I still need to check that nothing else in the class is already called `pluginMenuName` or `subGroup`. No behaviour changes, so the tests only need to confirm it builds. The chooser popup should still show entry names, and the group tree should still yield the same groups in the same order.